In the net position list, rows sometimes show stale or wrong data. A repeat draw request for the same row can be skipped even when it arrives with a different recycled row view, so that view keeps another row's contents. The skip window can also stay open indefinitely, so the same row is never redrawn. Every row view should show its own position's data, and each window should end.

GetView throttles redraws when clsConstant.ISDBUG is false. While isDrawing is true, a call for the same position as iRowPos returns the row unchanged unless isFontSizeChanged is set. The check looks only at the position, but a list can ask for the same position with a different recycled view. That view still holds whatever it was last bound to, so skipping it shows stale data. I want to record the holder last bound (holderNet) next to iRowPos. A call then skips only when both the position and the view match.

The second problem is how the PaintTask gets started. A new one starts only if objPaintTask.IsCompleted. The task clears isDrawing as its final step, and it probably still reports not completed for a short moment after that. A GetView in that gap sets isDrawing to true but starts no task, so nothing ever clears the flag again. Since the old task has already reset isDrawing, starting a fresh PaintTask whenever isDrawing is false is enough to keep windows from overlapping. The same pattern probably exists in the other list adapters and needs the same fix there. Tests should check two things: that the same position with a different holder binds, and that a call arriving right after isDrawing clears opens a new task.